In FontTable's string converter, ConvertFrom keeps the comma-split pieces of the input in a variable named temp. That name says nothing about what it holds, which makes the parsing harder to follow. Rename it to something descriptive, with no change in behaviour.

ConvertFrom takes a string and splits it on commas into an array currently called temp. Every element except the last is joined with '|' and split again into font style words, which Chinese2FontStyle maps and ORs into a FontStyle. The last element goes to Color.FromName. If there are fewer than two elements, the method throws an ArgumentException. The name temp hides the fact that this array is the list of comma-separated parts of the input, and the code uses it in three places. That makes the last-element-is-the-colour rule hard to read.

I'll rename it to Parts and update the length check, the String.Join call and the colour lookup. I'm keeping the rename narrow. The odd join-then-resplit step and the leftover Debug.WriteLine stay as they are, because reshaping them would change this from a readability edit into a behaviour change. The variable is local, so nothing outside the method needs updating. Any existing tests of ConvertFrom should pass unchanged. They should cover valid style-and-colour strings and the exception thrown for input without a comma.